The patch download base folder, the patch list and the patch list hash are all fetched over plain http. They should be fetched over https instead. All three have to switch together so that the list and hash URLs stay under the base folder.

Today `URL_DOWNLOAD_BASE`, `URL_DOWNLOAD_LIST` and `URL_DOWNLOAD_HASH` are three separate literal strings, all using the http scheme. The doc comment on the base says the list and hash sit under the same folder and must move with it. Changing only the base would leave `original.txt` and `original.sha` pointing at the old scheme. I could derive the list and hash from the base to enforce that rule. Instead I keep three literals and change only the scheme on each, with the same path. That keeps the change small and leaves the field shapes as they are, in case other code assigns them.

`URL_NEWSFEED` uses the same host but stays on http here. Whether it should move too still needs its own look. These fields are public statics, so any settings loader that overwrites them probably needs checking for http values. A test should pin down three things: each of the three URLs uses https, and both the list and the hash still start with the base.